actSetCustomChecksumAddressRanges accepts any range whose end is not below its start, including ranges that begin or end partway through a 32-bit word. The custom checksum should only accept ranges covering whole words, and should reject others with a clear error instead of caching them.

Right now actSetCustomChecksumAddressRanges rejects a null list, a null entry, an entry that is not exactly two values, and an entry whose end is below its start. Anything else goes to CacheCustomChecksumAddressRanges. A range such as start 2, end 5 passes even though it splits words at both ends. The checksum probably works in whole 4-byte words, so such a range would be cached and give a wrong or surprising result later rather than failing at the call. I am adding two checks inside the same Any predicate: the start must be a multiple of 4, and end + 1 must be a multiple of 4, so the inclusive end is the last byte of a word.

I am keeping the single Error("Custom Checksum", ...) path and only extending its message to mention word alignment, so callers get the same error shape as before. One edge case: an end of UInt32.MaxValue makes r[1] + 1 wrap to 0. That still counts as aligned, which is correct, since 0xFFFFFFFF is the last byte of a word. A one-word range such as 0 to 3 must be accepted. A test should pin that down, along with rejecting a misaligned start, rejecting a misaligned end, and accepting an end of UInt32.MaxValue.